The text input fields misbehave in several ways. Pressing backspace in an empty field can fail instead of doing nothing. When several characters arrive in one frame, such as a fast typist or a paste, some of them can be lost. The password field's label can briefly show something other than asterisks and a cursor, and the cursor can blink wrongly on some fields. Typing, erasing and the cursor should behave correctly for the plain, password and year fields alike.

In work mode, `CTextInput` writes `Cursor(CursorString(m_sEnteredString))` into the label on every frame, and relies on the subclasses to overwrite it with their own form. That gives the password field a moment where its label holds the raw text. It probably also disturbs the blink of subclasses that drive their own cursor; the year field should not blink at all. The simplest fix is for the base to write the label only when it is exactly a plain `CTextInput`. The subclasses then own their label and their cursor entirely. Backspace decides whether it may delete by checking `Text.text.Length`. That is the label, not the working string, and a label holding only a cursor is not empty, so an empty field can reach the `Substring` with a negative length. I will check `CursorString(entered_string, false)` instead.

When a character is appended, the cursor is stripped by cutting to `m_iEnteredStringLength`. That value is probably refreshed only once per frame, so a second character in the same frame cuts off the first. Stripping the cursor from the current string itself removes that dependence. A test should start with a backspace on an empty field and feed multi-character chunks. It should check that the password label is only asterisks with an optional cursor, and count cursor blinks over a run of frames: none for the year field. It should also check that the final text is right and that no engine errors occurred.